The image control's internal members have meaningless names. The method that swaps in a new image is called `bqy`, and the tooltip unit, DPI and coordinate-mapper members have names of the same kind. Callers in the effect, file and tooltip code are hard to read and maintain. These members should get descriptive names, with no change in behaviour.

In this file the effect paths call `imageKit.bqy(...)` whenever `m_nIndex` is -1. On success they pass `effect.DestinationImage`, after clearing `imageKit.li`. On failure they pass null, which clears the target slot. The method's summary says it "Replaces the current image and redraws", so `ReplaceImage` describes what it does. I'm renaming it on the control and updating every caller: the `Image` setter, `StoreMemImage`, `PDFpageImageSetEdit`, and the three call sites here, including the comment that names the method. At the same time, `pp`, `k`/`K` and `lc` become `toolTipUnit`, `DpiX`/`DpiY` and `mapper`, and the mapper's unit helpers become `PixelsToMillimetres`/`PixelsToInches`. I'm dropping the redundant `bu(int, double)` wrapper and leaving the single-argument `bu`/`bv` coordinate methods as they are.

This is a pure rename, so the risk is a missed reference, not changed logic. A build catches leftovers, since all these members are internal. Cloning, the "old image not disposed" rule and the `li` reset all stay where they are. A test should confirm that a failed effect with `m_nIndex == -1` still leaves the control with no image, and that the mm and inch tooltip values are unchanged.